When the angel-cost reminder opens for an angel upgrade, nothing checks that it shows the right share of angels or that confirming it actually confirms that upgrade. We want coverage proving the reminder states the percentage and confirms the chosen upgrade, then closes, so regressions surface.

The existing tests around the angel cost reminder cover cases such as spending with fewer angels than the price. None of them drive the reminder from an upgrade context. I want a test that gives the player 200 angels and opens WindowID_AngelCostRemind with a context built by WindowContextData_AngelCost.UpgradeCostContextData at a cost of 50 and upgrade id 5. The dialog should then read "即你天使投资人的25%，确定吗？", since 50 is 25% of 200. Clicking ConfirmBtn should fire OnAngelUpgradeConfirm carrying 5 as its first param, and the window should close.

I listen on NotificationManager instead of checking angel balances. Confirming here only signals the upgrade, and whatever consumes that event is a separate concern. The test pins three things: the percentage text, the id passed through, and the window closing. I still need to check that the test harness resets listeners between tests, so the registered listener doesn't leak into other tests.